The ad and health-bar code in the game's board script is hard to read because its local variable names don't say what they hold. The health bar is held in a variable called `baar`. The same lookup of the "Adds" object and its ad component is named `go`/`add1` in one place, `rate`/`rate1` in another, and `ad`/`script1` in the gun-selection script. I'd like these given descriptive, consistent names everywhere the "Adds" lookup appears, so the code is easier to follow and search. Gameplay, timers, ad display and the rate/more-games buttons must behave exactly as they do now.

The per-frame code in `Board` looks up the object named "Scrollbar" and keeps it in `baar`. It then reads that object's `Scrollbar` size three times. Twice this guards the countdowns `remaintime` and `timer1`, together with a check that `levelcomplete` is inactive. The third time it tests for an exact size of 0, which ends the round. Further down, `DisplayAds`, `DisplayAds1`, `rateus` and `moregame` each find "Adds" and fetch `GoogleMobileAdsDemoScript` from it. They then call `HideBannerAds_bottom` and `showB`, `showI`, `RateUs` or `MoreGames`. `chooseGun` does the same lookup before calling `MoreGames`.

Nothing here is broken. The problem is naming. `baar` hides the fact that the scrollbar is the player's health, which the nearby comments have to explain. The four ad helpers repeat one idiom under two different pairs of names, so anyone searching for where the ad component is used has to know every pair. My plan is to call the scrollbar object `healthbar`. I'll use `add` for the found "Adds" object and `ads` for its component in every method, including the one in `chooseGun`, so the pattern reads the same wherever it appears. I'll also update the comment that mentions the old variable so it names `healthbar`.

I considered a larger cleanup: pulling the repeated "Adds" lookup into one helper, or caching the scrollbar component instead of calling `GetComponent` three times a frame. The repetition itself suggests both. I'm deliberately not doing either. Each would change when lookups happen, and it would raise questions about objects appearing or disappearing between frames. A pure rename keeps every call, condition and timing as it is, so it is easy to review as behaviour-neutral.

The edge case I have to watch is the name `ads`. The death branch already tests `if(ads)` as a boolean, which is probably a field on `Board`. A local named `ads` inside `DisplayAds` and `DisplayAds1`, and in `rateus` and `moregame`, will hide that flag within those methods. C# allows a local to hide a field. It would not compile if the same block also used `ads` in its field sense before the declaration. Those methods need a look to confirm they never read the flag. Today they don't in the bodies I'm touching. `add` is only a contextual keyword inside event accessors, so it should be a legal identifier here, but I'll let the compiler confirm that.

The renames have to be consistent inside each method. Every use of `baar` in `Update` needs to become `healthbar`, including the `size == 0` check further down. Every `go`, `add1`, `rate` and `rate1` needs to become `add` or `ads`. The `chooseGun` occurrence is part of the same consistency goal, so I'll rename it there too. Its existing warning comment about needing an "Adds" object with the component stays accurate. Other scripts probably contain similar lookups under yet other names, and a search for `Find("Adds")` would show whether they should follow.

For testing, a successful compile is the main check that nothing is shadowed or misspelled. Beyond that, a quick play-through should confirm three things. The clocks still stop when health reaches zero or the level-complete canvas appears. The interstitial still appears on death. The rate and more-games buttons still call through to the ad component. Any existing test of the timer freeze or the death condition should pass unchanged, since the values read and the conditions applied are identical.